Tapping a segmentation, accommodation or amenity row on the filter page does not select that item. The command bindings point at misspelled or wrong command names, and the command parameter is the page view model instead of the tapped item. Tapping a row should run the right command for that row's item.

In this segmentation row template, the tap recognizer binds its Command to "SegementationCommand" on the FilterPageViewModel ancestor. That name is misspelled, so it probably resolves to nothing and the tap does nothing. The CommandParameter uses the same ancestor source with path ".", so it passes the FilterPageViewModel itself, not the row's segmentation item. The command handler therefore never learns which row was tapped. The accommodation and amenity templates have the same two faults, with "AccomodationCommand" and "AmenityCommand".

The fix is to bind the command to "SegmentationCommand" and keep the ancestor source, since the command lives on the page view model. The parameter should be a plain "." binding, so it takes the row's own BindingContext, which is the item. I'll fix the siblings the same way, using "AccommodationCommand" and "AmenitiesCommand". I still need to check that these names match the properties on FilterPageViewModel, and that each command accepts the item type as its parameter. A test should tap a row and check that the command receives that row's item.